Inserting an item whose bounding box is extremely wide, or has infinite coordinates, into the multi-level grid index either takes far too long or ends up spread across an enormous number of cells. Such boxes should settle on a level where they cover only a few cells, so inserts stay cheap and queries still find them.

Today `Idx` floors `(v - o) / c` and clamps the result to ±`IndexLimit`. An infinite coordinate therefore always clamps to the limit, whatever the level's cell size. A box with an infinite edge spans roughly the full index range on every level. It never meets `MaxCellsPerItem` and only stops at the hard cap `k >= 60`, where the insert loop then walks a huge number of cells. A finite but enormous box can hit the same cap: level 60's cell is still far below the double range, so the box can still cover too many cells there.

I want to clamp `v` into `[-double.MaxValue, double.MaxValue]` before the subtraction. Near the top of the range, a finite coordinate divided by a huge cell gives a small index, and the box can finally fit. I also want to replace the fixed 60 with a stop at the level whose next cell (`lv.Cell * LevelStep`) would become infinite. The climb then always reaches a level large enough to hold anything finite, and it still ends, because repeated multiplication overflows. A test should insert a box with infinite bounds and one spanning ±`double.MaxValue`, check that each finishes quickly on a level with few cells, and check that a query over the region returns them.